The grid dimensions are hard-coded as bare literals scattered across the map, build-mode, UI and item code. Examples are 0.25f, 0.204124675f, 0.8164987f, a buffer size of 16 and a stray "/ 1". They drift out of sync and are hard to read. These values should come from one shared source of truth for map scale. Leftover placeholder parameter names in the item placement code should also be made readable.

In this item class the `_targetCoordinateBuffer` array is allocated with a literal size of 16. Its job is to hold the entity-grid coordinates that fall under one terrain tile, so that size is really a property of the map layout. I'll size it from the shared constant on `MapTransforms` for entity tiles per terrain tile, which the other files are switching to as well. If that ratio ever changes, the buffer then follows it instead of silently being too small or too large. The same centralisation runs through the other files: the entity XZ/Y cell sizes, the terrain and floor Y sizes, and the wall-side tile count replace their magic numbers. I still need to confirm that the constant's value matches what callers filling this buffer expect. Nothing else about the buffer's use should change.

While I'm here, `CanBePlaced` and `GetPlacementCommand` take a parameter called `posPrecise_`, and the pattern variable is called `billBoard`. Both names are unclear, and neither describes an `IContainer` or `ITarget`. I'll rename them to `container` and `target`. This is purely cosmetic: the `is not IContainer` check, the null check and the `PlaceCommand` construction behave exactly as before. No new test is strictly required. A placement test confirming that valid containers still yield a `PlaceCommand` would guard against accidental logic edits.